The condition editor for 集計 shows only one item's condition. When the converter produces a condition that joins up to three items with and/or, the editor shows a blank row and the user has to set up the whole condition again. The editor should show such a condition in full, with each item, its value and operator, and the and/or between them. The user should be able to edit it and save it back, or drop the later items so that a plain single-item condition remains.

Today doShow条件 only handles mm検索条件_単項目. Anything else, including the mm50検索条件_3条件 that converted settings produce, is treated as null, so the form opens empty. get条件 reads only the first row and builds a single item. A converted 3条件 therefore cannot be viewed, and saving the form loses it.

I plan to give the form two more rows, each with a column picker, an operator and two value boxes. Rows two and three each get a logic combo with the choices blank, かつ and または, and a blank choice means that row is not used. To fill the form, the 3条件 needs to expose its parts. I'll add 項目一覧 and 論理一覧 to it rather than parse its SQL. I'll put the per-row display and build code into helpers so the three rows share it. When both logic combos are blank, get条件 returns the bare first item instead of a 3条件. That keeps simple conditions unchanged and easy to re-edit. The combo index is the enum value plus one, so that mapping has to match mmOp論理_e.

The test should build a 3条件 of 性別 = 1 or 年齢 >= 50 and a LIKE on 名前漢字. It then checks that row two shows 年齢 and 50, that the first logic combo shows または, and that row three's value is 佐. Saving without changes should give the left-to-right parenthesised SQL. Setting both logic combos to blank should give [性別] = 1 as an mm50検索条件_項目. The test file also needs the mm70toolbox検索条件 namespace.